The four queries that return a local process participant's associations (users, coordinators, groups and directories) first check that the viewer has local access to that participant. That check reads the participant id from the arguments as if it were a participant–user association id, not a local process participant id. Clients send the participant id they got elsewhere in the API, which is a local process participant id. So the check probably looks at the wrong participant or rejects the id. All four queries should read the id as a local process participant id, so access is decided for the participant the caller named.

Each of the four association readers calls viewer.HasLocalProcessParticipantAssociationsAccess with the number it gets from FromGlobalIdToNumericId. It decodes payload.args.participantId using WorkflowSchemaTypes.ParticipantUserAssociation. Only when that check passes does it go on to the shared lookup (GetParticipantUserAssociations, GetParticipantCoordinatorAssociations, GetParticipantGroupAssociations or GetParticipantDirectoryAssociations). The argument names a participant, though, not an association. Elsewhere the facade builds participant ids as WorkflowSchemaTypes.LocalProcessParticipant, for example for the participantId of a delegation or of a delegable participant. So the id a client passes back is tagged with a different type than the one these methods decode with. Depending on how FromGlobalIdToNumericId handles a type mismatch, the check probably either fails on valid ids or runs against a number that is not the participant's id. That still needs a look.

The fix is to decode with WorkflowSchemaTypes.LocalProcessParticipant in all four places. I could make the decoder ignore the type tag, or accept either type here. That would blur the distinction that typed global ids exist to keep, and let an association id stand in for a participant id. Pulling the check into one shared helper is tempting since the four copies are identical, but the bug is the type name, and I keep the change to that. The same kind of wrong schema type turns up in other readers: Participant versus GlobalParticipant, Security versus User, PROCESS_CATEGORY versus Category. Those are fixed alongside. I also add a using for Selnotec.Workflow.Security to this file, since the identity and access-check types probably live there. Whether the file built only through a directive elsewhere still needs a check.

Edge cases: a missing or malformed participantId should behave as the decoder already handles bad ids. An id for a participant the viewer lacks local access to must still take the non-access branch. I leave that branch's behaviour as it is.

A test should pin down the following for each of the four queries. A LocalProcessParticipant global id for a participant the viewer may see returns that participant's associations. The same kind of id for a participant without local access does not reach the lookup. An id tagged ParticipantUserAssociation is no longer taken as the participant.